Several test classes each carry their own copies of the same UI plumbing: walking a form's nested controls, firing protected mouse handlers, and answering a modal dialog from a timer while the test waits on it. The copies drift apart. In the scheduler tests, the dialog helper is armed separately from the action it waits for. Its timer is only cleaned up if a matching dialog appears, and it can pick up a window that was already open. I want one shared, consistent way to do these things that every test uses, so a missing dialog cannot leave a stray timer firing into later tests.

In this test class, `Answer<T>` starts a 50 ms timer that looks for the first visible open form of type T and runs the action on it. The timer is stopped and disposed only inside that branch. The caller then triggers the dialog separately: `AddSession` arms `Answer<SessionAddEdit>` and then clicks "Add Session". The drag test arms `Answer<OptionPrompt>` and then replays mouse down, move and up through the private `Mouse` reflection helper. If the expected dialog never shows, the timer keeps ticking for the rest of the run and could answer some unrelated form in a later test. Because it matches any visible T, it could also grab a form that was already open before the action. `All` walks nested controls with `SelectMany`/`Concat`, and `Click` uses it to find tool strip items.

Another test class already has a better shape. Its `WithDialog(action, answer)` snapshots `Application.OpenForms` before running the action and only accepts a new, visible form. It stops the timer in a `finally` and returns the message box text read from Mono's `msgbox_text` field. A third test hand-rolls the same timer to find a `MessageBoxForm`. Rather than fix `Answer` in place and keep three variants, I am moving all of this into one internal static `Ui` class. It will hold `AllControls`, `Find<T>` by name, `Mouse`, `MessageText`, and a generic `WithDialog<T>` with a plain `Form` overload. The generic form keeps this file's filtering by dialog type, the "opened by this action" rule fixes the stale-window case, and a `using` around the timer guarantees disposal.

With `WithDialog<T>` taking the triggering action, `AddSession` becomes one call: the action clicks "Add Session" and the answer fills the repeat checkbox and count, then presses the accept button. The drag test wraps the three mouse calls and the `DoEvents` as the action and answers the prompt with "All Future". The ordering matters because the action must run while the timer is live. The modal loop is what pumps the timer ticks. `AllControls` yields each control followed by its descendants, which is the same depth-first order `All` gave. So the `First(...)` lookups should still find the same checkbox, numeric box and button. Once these helpers are shared, the local `All`, `Answer` and `Mouse` go away, and the reflection and collection imports may become unused; that still needs a look.

One edge case: if no dialog opens, `WithDialog` just returns null and the answer never runs. The test then fails on its own assertions instead of hanging on an orphan timer. Another: the timer is stopped on the first match, so a second dialog in the same action would not be answered.

The existing assertions are the check. `AddSession` must still produce the repeated weekly sessions. After the drag, the first session must no longer start at hour 8, and every session must share the same start and end time of day. That proves the prompt was found and "All Future" was clicked.